Reading an OPML file that is malformed, or that has no opml or body element, currently surfaces an unhandled exception from the import dialog. Instead, the user should get a clear error message saying the file could not be read as OPML, and the dialog should stay usable.

Right now the read path calls doc.Load on txtFileImp.Text, then fetches the opml node and its body with GetNode and passes body to parseOpml. Nothing is caught. A truncated file like "<opml><body><outline" throws an XmlException out of Load. If the elements are simply missing, GetNode probably returns null, and that null reaches GetNode or parseOpml and fails somewhere less obvious. I'll wrap the load-and-parse block in a try/catch. Before parsing, I'll check for a missing opml or body and throw an XmlException myself, so both kinds of failure reach one handler. That handler shows a MessageBox captioned "OPML file error" with the exception message.

The test should first read a feeds.opml file written with the Rss content, then point txtFileImp at a broken one and call runRead. It should then expect "OPML file error" twice in the captured captions, an empty listFeedsImp, and btnImport disabled. I still need to check that runRead clears the list and disables the button before it reaches this code. The catch does neither of those things.